In the hospital simulation, the player cannot take a patient's temperature with a carried thermometer. The hospital player should start holding one that can be picked from the inventory and used on a patient, so that temperature-taking scenario events fire. The pharmacy simulation should stay as it is.

This host setup code wires the manager components per simulation. It branches on `pharmacy` for the drug CSVs and for `simulationID`, but nothing tells `PlayerManager` to give the player anything. The prefab builder adds components by path, such as the speech bubble controller and the product button, yet the "Thermometer" prefab gets no takeable behaviour. So even if the player held one, it would do nothing. I'll set `spawnWithThermometer` to `!pharmacy` next to the `simulationID` line. On the "Thermometer" prefab I'll add `TakeableThermometer`, fill its references with the existing `FillReferences` helper the same way other prefabs do, and set `objectName` and `displayName` to the path.

Using an item probably goes through the player's `WeaponsSystem`, so the player avatar prefabs also need that component. That lives in the spawn setup file. The test should open `InventoryMenu`, click the cloned inventory button, then click the patient. It should then assert that `player.temperature.patient1` appears in `usedEvents`.